Opening the order conditions viewer for a basket item can fail or show the wrong expiry date. The stored expiry is a day/month/year string, but the viewer reads it using whatever culture the machine runs under. On some locales it throws, and on others it swaps day and month. The viewer should read the date the same way order entry writes it, on every machine.

ShowOrderConditionsPopup currently calls DateTime.Parse on CurrentSelectedCoItem.orderExpiryDate, which uses the current culture. The summary will say the order entry reads this as dd/MM/yyyy. On an en-US machine, "13/05/2024" throws FormatException, and "05/06/2024" silently becomes May 6. Either way the user gets a crash or a wrong ExpiryDate. I'll switch to DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture, so the result no longer depends on the locale. That probably needs a using for System.Globalization in this file, which I still need to check.

I considered DateTime.TryParse with an en-GB culture, but that still accepts loose formats and hides mismatches. Exact parsing matches what entry produces. A string that isn't exactly dd/MM/yyyy, for example single-digit days or a time part, will still throw. I need to confirm that the stored form is always zero-padded. The null branch and the itemExpiryDate assignment stay as they are, and I'll update the summary to match. A test should run under a US culture and check that "13/05/2024" parses to 13 May and that "05/06/2024" parses to 5 June.